In SingleLevel, the generic name `num` is used both for the computed level number shown in the index label and for the star count passed to StarNumber. That makes the code harder to read. Each value should get a name that says what it holds, with behaviour unchanged.

Today the label code computes `index/4*3+index%4+1` into a local called `num` and writes "No. " plus that value to levelIndexLabel.text. Separately, StarNumber takes a parameter also called `num`, clamps it to 0..3 with Mathf.Clamp, and enables stars[i] for each i below it. The shared, vague name hides that one value is a displayed level number and the other is a star count. Renaming the local to `levelNo` and the parameter to `starNum` fixes that without touching any logic.

This is a pure rename. The formula, the clamp bounds, the loop and the label text stay exactly the same. Renaming a method parameter in C# does not break positional callers. Any caller using a named argument `num:` would need updating, so that still needs a quick search. There is no new behaviour for a test to pin down. A check that StarNumber(5) enables three stars, and that the label text is unchanged, would confirm nothing shifted.